Tests that start helper processes each stop them in their own way. The setup tests kill a process and then wait for it with no time limit, while cleanup tolerates already-exited processes and waits a bounded time. Message-type reading is also private to the app tests. All test classes should share one consistent way to do both.

Today ProgramTest.Dispose loops over the started processes. For each one it calls Kill(true), swallows InvalidOperationException when the process has already exited, and waits up to 10000 ms. SetupTests has its own Finish helper that kills the process tree with no catch and then calls WaitForExit() with no timeout. That means a process that has already exited can throw, and one that hangs stalls the test forever. I'll move the Dispose body into a protected static End(Process) and have Dispose call it for each process. SetupTests then calls End(first.Process), and Finish is removed.

AppTests has a private Type(JsonElement) for reading the "type" property. SetupTests repeats the same GetProperty("type").GetString() chain inline. I'll move Type up to ProgramTest as protected static, delete the copy in AppTests, and use it in StartedApp. Message can stay in AppTests. A test should confirm that ending a process that has already exited does not throw, and that ending it twice, once mid-test and again in Dispose, is harmless.